The initial-catalogs setting has a mode called "Last", which does not say what it means. It means reopening the catalogs that were open in the previous session. The name should say that plainly, so people reading the settings or the code understand the mode without digging into it.

This method records a catalog in the configuration after it is saved. It always adds the catalog to the recent list. It adds it to the initial list only when `InitialCatalogs.Type` equals `InitialCatalogType.Last`. The opener has the same check, and the closer drops a closed catalog from the initial list only in that mode. So the one enum member controls three places. I am renaming it to `FromLastSession` rather than adding a second name for the same value, because two spellings of one mode would only spread the confusion. The doc comment here names the type too, so it changes with the code.

Every comparison with the old member has to change at once, or the build breaks. Existing configuration files probably store this mode by name. If so, a stored "Last" may no longer parse, and that needs a look. A test should open, save and close a catalog with `FromLastSession` set. After opening, the catalog should be in the initial list and first in the recent list. After closing, it should be gone from the initial list and still first in the recent list.